When an option selectable is asked to select a value by content (int, float, string or bool) and that value is not in its list, it currently jumps to the last element. For example, setting a language that isn't offered switches to whatever language sits last. An unknown value should leave the current selection alone and report that nothing was set.

Today SetElement<T> finds the matching element with FindIndex and passes the result straight to the index overload of SetElement. When nothing matches, FindIndex returns -1, and the method's own comment says that value wraps to the last element. The last option therefore gets selected, and unless preventInvoke is set its listeners probably fire. The wrapping sits in the index-based SetElement. I want to leave that alone, because other callers probably rely on wrapping when they step left and right. So I'll guard here instead. I'll add a small SetFoundElement helper that returns false for -1 and otherwise calls the index overload, and route all four type branches through it. The unsupported-type exception stays as it is.

Edge cases: a float that is almost but not exactly equal still compares with ==, so it counts as not found. Returning false fits the method's existing bool contract. Callers that ignored the return value now get no change at all instead of a wrong selection, and I'll update the comment at the top of the method to say so. A test should open the options, call the view's SetLanguage with a code that isn't among the options, such as "xx", and assert that the options service's Language is still "en".